The setter methods on SunnyPlayerPrefs have names that say nothing about what they do: storing a bool, a string or an int goes through HaiMianBaoBaoBool, SheZhiPaiDaXingZFChuan and HaiMianBaoBaoZShu. The readers are already called GetBool, GetString and GetInt. Anyone reading or writing save code in ZuoLuoDataService, ShanZhiDataService, YuRenShopService or GameStatisticsServiceImpl has to remember which odd name matches which type. I want the writers named SetBool, SetString and SetInt to match the readers. Saved keys, stored values and flush behaviour must stay exactly as they are, so existing player data keeps loading.

Right now every place that writes a preference calls one of three setters on SunnyPlayerPrefs. HaiMianBaoBaoBool takes a bool, SheZhiPaiDaXingZFChuan takes a string, and HaiMianBaoBaoZShu takes an int. Each accepts a key, a value and, in many calls, a trailing flush flag. The reading side of the same class uses GetBool, GetString, GetInt, HasKey and DeleteKey. The names on the two sides do not match. That is why the code reads badly: in ZuoLuoDataService you see GetBool(YanZhengKey) a few lines after HaiMianBaoBaoBool(YanZhengKey, false), and nothing tells you they work on the same kind of value. The meaning of those setter names is unclear, and the aim is just to make them say what they do.

I am going with a plain rename to SetBool, SetString and SetInt across the class and all its callers. I am not adding those names as thin wrappers next to the old ones. Aliases would leave two spellings for every write, and new code would keep using whichever one the author copied. I also considered extension methods on top of the class. They would rename nothing in the class itself and would add an extra layer for no benefit. A clean rename gives one obvious name per type, in the same Get/Set shape the getters already use.

The rename has to keep every overload and default parameter. Call sites use two forms. One is two arguments, such as SetString(GMKeys.K_ZL_DEF, zuoLuoId) and SetBool(key, isNew). The other is three, such as SetBool(weaponKey, isOnwer, isFlush) and SetString(YanKeyJiaMiNew, JiaMing, isFlush). So the flush parameter has to keep its optional default, whatever it is now. I also need to check that SunnyPlayerPrefs does not already declare a SetBool, SetInt or SetString with a different signature or different behaviour. A clash there would either fail to compile or quietly bind calls to the wrong method. The method bodies should move over untouched: key handling, value encoding and flushing must stay identical so already-saved data reads back the same.

The call sites span many files. The ones in this file cover the default mount, the default blade glow, weapon owner and try flags, transform and "new" flags, weapon level, and blade-glow ownership. The same swap is needed in ShanZhiDataService, YuRenShopService and GameStatisticsServiceImpl. Some of them go through the full PreviewLabs.SunnyPlayerPrefs path and some use the short name, so a search for the old names has to catch both forms. Anything that reaches these setters by string, for example reflection or editor tooling, probably would not show up in a compile error, so I should search for the old names as text too. Arguments and the logic around each call stay as they are. Only the method name changes.

The compiler is the main safety net. Once the old names are gone from the class, any missed direct caller fails to build, so no stale direct call can slip through to runtime. The risk that is left is overload choice. A call like SetInt(YanZhengKey, jieMiMeiLi, canflush) must still land on the int version, and the string calls whose value comes back from FaLaoHuHang.JiaFaLao must still land on the string version.

A test should do round trips for each type. Write with SetBool, SetString and SetInt, in both the two-argument and flush-argument forms, then read back with GetBool, GetString and GetInt and check the values match. It should also check that data written before the rename is still found under the same keys. A few service-level checks would cover the rest, such as setting and reading the default mount id, or incrementing the YuRen lottery count. Those confirm the callers behave exactly as before.